When a refund fails at the gateway, its error code and failure reason never reach the caller. The refund reply type deserializes these values into its own fields, but the response built for the till reads different, empty ones. Refund failures should report the gateway's code and reason.

This reply class declares its own private error_code and error_msg, plus Error_code and Error_msg properties marked with JsonProperty. These hide the members of the same name on BaseResponse. The class comment already says this: MakeResponse reads through BaseResponse, so whatever the JSON fills in on the subclass is lost. A second reply type has the same duplicate pair. The fix is to delete the hiding members from both types so deserialization lands in the BaseResponse ones. I will then reword the BaseResponse comment to say those members carry the gateway's error for every reply type.

I could make MakeResponse cast to each subclass, or mark the members override. Both keep two copies of the same data and would need a touch in every new reply type, so removal is simpler. I still need to check that BaseResponse's members map to the JSON names "error_code" and "error_msg", probably through the same attribute or serializer settings. Otherwise the values stay null after the change. Refund query dispatch, the YLEWM channel and JsonProperty names on the refund-number fields go in alongside. A test should refund an unknown sale and assert that ReturnCode is TRADE_NOT_EXIST and ReturnMsg is 原交易不存在.